The spectra graph draws ordinary positive absorbance spectra wrongly. A spectrum whose values rise across the wavelengths falls on screen instead of rising, and it can end up partly or fully outside the drawing layer. The curves should rise with their values, with the lowest value resting on the bottom edge of the layer. The graph should also stop leaking GDI resources, such as graphics contexts, pens, brushes and replaced background bitmaps, on every redraw. Over a long session these leaks add up and can make the application fail to draw.

Right now getPointsFromValues sets a baseline of `bottom = Math.Max(minHeight, maxHeight)` and places each point at `bottom + aValues[i] * yRatio`. Screen Y grows downward, so adding the scaled value moves larger values further down the layer. A spectrum that climbs from 1 to 2 is drawn descending. Because every value is positive, the offset only pushes points lower, past wherever that baseline sits, so the curve can run off the bottom of the layer. The comment about the baseline being the larger of the two heights describes what the code does. It does not describe what a chart needs.

I want the value equal to `min` to land exactly on the bottom edge, with larger values going up. Setting `bottom = aHeight + min * yRatio` and subtracting, `bottom - aValues[i] * yRatio`, gives `aHeight` for the minimum and smaller Y for bigger values. If yRatio is the height divided by the value span, which I still need to confirm where it is computed, the maximum lands at the top edge. One option would be to keep the old formula and flip the whole layer with a transform. That would also mirror anything else drawn into the layer, and it keeps the baseline logic muddled, so I'd rather fix the mapping itself. minHeight and maxHeight may no longer be needed after this and should get a look. Spectra that contain negative values still map correctly, because `min` is then negative and the baseline moves up by the same amount.

The other half is resource hygiene across the control. Graphics.FromImage is called in the compose method, in UpdateBackground, UpdateWavelengthSegments, UpdateSpectra and the range-selection drawing, and none of them dispose the result. Each curve creates a Pen wrapped around a throwaway SolidBrush. Each range rectangle creates another brush. Each compose assigns a fresh BackgroundImage and drops the old one undisposed. I'll dispose every Graphics once its drawing is done. I'll build the pen from the color directly, so no brush is created, and dispose it after DrawCurve. I'll wrap the fill brush in a using block. I'll also dispose the previous BackgroundImage, but only after the new one is assigned, so the control never paints with a disposed image. While I'm building the pen, I'll use the control's normalLineThickness instead of a hard-coded 1, so the curve weight follows the control's setting; I should confirm that value is what the UI expects. In UpdateSpectra the graphics must be disposed after the try/catch loop, not inside it, so a drawing error in one row doesn't leak it.

The same pattern shows up in the graph's host control and in the grid's column measurement, and those are being tidied alongside this. My focus here is this control.

A test should build a model with one 306-point spectrum rising from 1 to 2 and call InitImages and UpdateSpectra. It should then read spectraLayer and find the topmost non-background pixel in an early column and a late column. It should assert that the late column's curve is inside the layer (y > 0) and higher than the early one. That checks both the direction and that the curve stays inside the layer.